The server's update cycle should survive its watched update folder disappearing while it runs. Today, if the folder vanishes mid-run, the process may stop or crash, and that needs a restart by hand. It should keep running, take commands as before, and still abort cleanly on request. The tests' control endpoint should also move to HTTPS.

The existing ProgramTests drive the server through a Control helper. That helper posts form data to the data-center control endpoint and parses a JObject from the answer. Today it uses plain HTTP. Since the update-storage URL is also switching to HTTPS, I'll point the helper at HTTPS as well. Otherwise the tests would talk to a different scheme than production does.

For the vanished folder, I want a test that shows the process survives rather than one that only checks a code path. The test creates a "gone" folder under App.ExecutableDir and queues a 1000 setperiod for GSTATION. It starts the process with that folder and waits five seconds, then deletes the folder. It asserts that the process does not exit within 70 seconds, which covers several update cycles. Then it queues "abort" and expects an exit within 30 seconds with code 0, so a clean shutdown is pinned down too. Whatever the update loop does when the folder is missing, and how the FTP lock and download code handle errors, still needs a look so the loop skips the cycle and doesn't throw.